The pet purchase branch of the inventory code, and several packet handlers elsewhere, use throwaway variable names like `newp`, `I`, `g`, `u`, `gz`, `s` and `ite`. In the pet code a single variable called `I` holds three different outgoing messages in turn, so it is hard to tell what is being built and sent at each step. I want these locals renamed to say what they hold. Nothing the client receives may change: same packets, same fields, same order. This is a readability cleanup that makes the purchase and room-loading code easier to review and change safely.

In the pet branch the code splits the pet name string and inserts a row into `user_pets`, which gives back `PetId`. It loads that row into a `Pet` called `newp` and adds it to `Pets`. Then it builds a `ServerMessage` with id 3400 in a variable named `I`. That message gets a false bool and the pet's inventory serialization, and it is sent. `I` is then assigned a new `PurchaseDone` message holding the catalog item's id, name, costs and base item data, and that is sent too. After that the shared `Message` sends `InventoryNewItems`. Finally `I` is assigned a third message, 3827, with the pet serialized and then a false bool. Each reuse of the one-letter name hides which reply is being built.

Nothing is broken in behaviour. The trouble is that `I` and `newp` tell a reader nothing, and `I` is easy to misread as an index or an interface. I'll rename `newp` to `NewPet` and `I` to `Reply`. That matches the PascalCase locals already used nearby, such as `PetId` and `Item`. I'm keeping one variable that is reassigned, rather than splitting it into three separate message variables. A rename keeps the structure identical and is trivial to verify by eye, and the three sends are still strictly sequential. I'm also leaving the shared `Message` object alone. Moving these replies onto it with `Init` would change which object carries which packet, and that is more than a rename.

The catch in a pure rename is collisions. `Item` is already taken by the catalog item, and `Message` by the shared message, so neither can be the new name. `NewPet` and `Reply` must not shadow any other local, parameter or member in this method. I'll let the compiler confirm that. Every use has to move over, including the final 3827 block where `newp.SerializeInventory(I)` becomes `NewPet.SerializeInventory(Reply)`. The append calls, their arguments and their order stay exactly as they are, comments included.

The same sweep covers the other handlers. In room loading, `g` becomes `RoomGroup`, and `floors`/`wallfloors` become `floorItems`/`wallItems`, since `wallfloors` actually collects type "i" wall items. In the profile handler, `u` becomes `user_id`. In the same file, `abused_group` becomes `group_details` and `gz` in the figure change becomes `gender`. The item update handler's `ite` becomes `Item`, and the purchase handler's `s` becomes `Product`. Each of these files seems to follow its own local naming style, so I'll match whatever is around each one rather than force one convention. Some other files probably need the same treatment, and I'll look through them.

Testing should confirm the outgoing bytes stay the same. Buying a pet should still send 3400, `PurchaseDone`, `InventoryNewItems` and 3827 in that order with identical payloads. Loading a room with a group and mixed furniture, viewing a profile and changing figure should also produce unchanged packets. A clean build is the first check that no reference was missed.